The generated protobuf read methods in NetworkSerializer are cluttered with throwaway locals such as `result`, `result2`, `result3` and `Result3`. Each is assigned from the instance being deserialized and then used once to set a single field like `message`, `clan`, `chat`, `tile` or `patternData`. These aliases add nothing and make the long switch bodies harder to read and review. They also invite confusion about which object is being written. I want these read paths to assign fields directly on the instance under construction, with deserialization behaving exactly as it does today.

In each Read method, every field case starts the same way. If the working instance (named `value`, `obj`, `result` or `instance`, depending on the method) is null, the code creates one, calls ProtoReader.NoteObject on it and stores it back. Then it declares a fresh local of the same type, copies the instance into it, reads the field, and writes through that local only when the read yields a non-null value. Since these are class instances, the local is just another reference to the same object. Writing `result.message` or `result2.clan` is the same as writing to the instance directly. The numbered names (`result4`, `result8`, `Result5`) exist only because each case block needs a name that doesn't collide with the others.

The fix is to drop the alias and assign on the working variable itself. I want to keep each method's existing variable name rather than renaming everything to one convention. That keeps the change mechanical and limited to the alias lines. I considered pulling the create-if-null block into a shared helper, since the code clearly repeats it. That would touch far more lines and mix a structural refactor into what should be a pure cleanup, so I'm leaving it alone.

The behaviour I must not disturb is in the details around each assignment. A null string from ReadString still leaves the previous `message`, `playerName` or `code` untouched. The nested-message cases (`clan`, `chat`, `tile`, `player`) still pass the current sub-object into the nested Read, so a repeated field merges instead of replacing. A null nested result must still keep the old value. For UseSkill, ProtoReader.AppendBytes still appends onto `obj.patternData` before the non-null check. Some blocks have extra control flow around the assignment: a `break` after setting `message`, or an empty `else` branch. I'll keep those exactly as they are, whatever they look like.

The same pattern runs across several partial files of NetworkSerializer, so the edit has to be applied consistently to each of them. That includes ChatWrite, ClanDonate, GetStatsResult, MoveTile and the Use* types. I'll also check that removing each local doesn't leave something else referring to it. For instance, where a local was declared in one case and reused in a later one, that later use would then fail to compile.

Tests should round-trip each affected message type and confirm the fields come back identical. They should also pin down the merge semantics: a stream carrying field 3 twice for GetClanInfo.Result should merge into one clan. A string field repeated in the stream should keep the last value. Reading into a pre-populated instance should keep an existing `message` when the string read returns null. Appending bytes should still concatenate `patternData`.